The class that holds the session factory for an archive database file has a vague, placeholder-like name. Because of that, callers in the server services, the client archive manager and the tests do not make clear that they work on the archive database. I want it named for what it does, and every caller updated to match.

The repository class in the server services namespace keeps a single static instance and one session factory for one archive database file, with the session and transaction held per thread. Its name says nothing about that. The callers are the archive service actions, ClearConfiguration, the client manager that creates the archive schema and checks its version, and the tests that build archive databases. They all reach it through GetInstance or GetConnectionString, and nothing in those calls tells a reader they touch the archive file and not the main database. I'm renaming the class and its constructor to ArchiveRepository, and changing the type of its static _Instance field to match. This is a rename only: the singleton behaviour and the connection-string handling stay exactly as they are.

In this test file, the two places that get connection strings for the archivist main and archive .sdf files, plus the one that creates the archive database for the facade, have to follow the rename. So do the other test file, the client manager and the service. The build will catch any caller I miss. No new test is needed. The existing tests, such as ArchiveCheckLeavesTheMainManagerOnTheMainDatabase, should pass unchanged.